Creating preview images for a folder of symbol drawings does not work reliably. File paths are built with a hard-coded backslash, which does not hold on every platform. The symbol form is also built without its localized strings being available. Both should just work.

FileInfo builds one FAddSymbol per folder and reuses it for every drawing in that folder. Nothing in this routine gives FAddSymbol a resource manager before the form is constructed. FAddSymbol probably looks up its localized text while it is being built, so it needs a VestLocalization.ResManager set first. I will call FAddSymbol.SetResourceManager right before the constructor, since that is the only place here that creates the form. I still need to check whether other callers already set it, and whether setting it again for each folder is harmless.

The full name of each file is made by joining dir.FullName, a backslash and file.Name. On a host whose separator is not a backslash, that path does not point at the file. Path.Combine uses the platform's own separator and also handles a directory name that already ends in one. A test should run this routine over a folder holding a .dwg file and confirm that the drawing is opened at the combined path.